The property lookup in the ChemPropStd driver casts the same CChemPropStd object to IChemPropStd on every call: when it initialises the molecule, when it sets the Connolly probe radius, and in each branch of the property-name switch. That noise makes the method hard to read and hides the simple mapping from property name to value. The MolNet lookup has a similar problem: a local string it fills in and never uses. I want both methods cleaned up so they read plainly, with every property name returning exactly what it returns today.

Right now the method gets the structure from the driver and returns null if there is none. It takes `driver.PropStd` as a CChemPropStd and calls `InitMol` through an `(IChemPropStd)` cast. If a probe-radius parameter is present and greater than zero, it sets `ConnollyProbeRadius` through the same cast. It then switches on the property name, and each of the fifteen cases reads its property through the cast again. Unknown names break out and the method returns null. The variable already has the concrete type, so the casts look redundant and only add clutter.

The plan is to call the members directly on `ps`. That only works, and only keeps behaviour the same, if CChemPropStd exposes `InitMol`, `ConnollyProbeRadius` and the fifteen read properties as public members that are the interface implementation. I still need to check the class. If any member is an explicit interface implementation, dropping the cast will not compile. If the class declares a same-named member with `new` that differs from the interface one, the direct call would silently change which code runs. If either case turns up, that member keeps going through the interface. Another option is to declare `ps` as IChemPropStd once, which also removes the repeated casts. But the direct calls read most naturally if the class members are public, so I will use them only after the check.

In the MolNet lookup, the local `s` is assigned in the PKa, LogP and LogS cases but never read. Each case already returns the `ToString()` of the property. Removing the local and its assignments drops a second evaluation of each property, which should be harmless unless those getters have side effects. That is worth a quick look too. Control flow is otherwise unchanged, and names that match no case still fall through to whatever follows the switch.

A test should run both methods with a known structure and check that each property name returns the same value as before. For ChemPropStd, it should cover a case with a positive probe radius and one with a zero or absent radius, so the Connolly area and volume values show the radius is applied, or not applied, as before. It should also check that an unknown name still returns null and that a missing structure still returns null.